The save-master-detail method in the VMGold WM business logic holds its result in a local variable called `iSaved`, which reads like a typo. Across the WM code, misleading or misspelled local names make the logic harder to follow. Give this flag a clear name, and keep the save behaviour exactly as it is.

The method gets an `IDEMasterDetailDAL` and checks `ValidateMasterDetail(masterRow)`. Only when that passes does it call `SaveMasterDetail(masterRow, detailData)`, and it returns the flag. The flag starts false, so a row that fails validation returns false and nothing is saved. The name `iSaved` is unclear and looks like a slip for `isSaved`. It is the same kind of naming noise being cleaned up in the neighbouring WM classes, such as `totalPiad` and `pandDate` in the policy report code and `drcoup` in the capital gains code. I'm renaming it to `isSaved` in its three places: the declaration, the assignment and the return. I'm not touching the comments, the validation guard or the catch block.

This is a purely local rename. Nothing outside the method can see the variable, so no other code needs changing. Existing tests of this path should still pass unchanged. Failed validation should still return false without calling save, and a passing row should return whatever `SaveMasterDetail` returns.